Several GUI screens check model response and update types against bare numbers such as 20, 50, 140 and 70. A reader has to know each request protocol to understand them, and the checks break quietly if a code is ever renumbered. The document view's response handling and save handling should say which request each branch reacts to. The same cleanup applies to the related screens that check image, dashboard and search updates.

In the document view, ModelUpdated branches on responseType for _documentModel. Type 20 is the document entity answer, where the document size decides whether to download at once. Type 50 carries the open-document URL, and the server may send it with id 0 when the connection is not direct netserver. Type 140 refreshes the link section in the properties view. modelSaved treats update type 70 from a DocumentModel as a saved entity. The magic numbers come from the DocumentRequest request codes, so I will compare against DocumentRequest's named constants: GET_DOCUMENT_ENTITY, GET_OPEN_DOCUMENT_URL, GetLinks and SAVE_DOCUMENT_ENTITY. That beats a local enum or private constants, which could drift from the values the services layer actually sends.

The key risk is that each constant must carry the same value the literal had. I need to check that GET_DOCUMENT_ENTITY is 20, GET_OPEN_DOCUMENT_URL is 50, GetLinks is 140 and SAVE_DOCUMENT_ENTITY is 70. Otherwise branches silently stop firing. The id conditions, including the id-0 case, stay exactly as they are. The same swap happens in the project, image, dashboard and search screens, using BlobRequest, DashboardResponse and MDORequest. A test should send each numeric type to these handlers and confirm the same branch runs as before.